Generating the Word documentation fails for a process whose root element has no "pBPScheme" attribute. In that case the whole generation breaks instead of producing a document. The generation should still succeed for such a process. It should simply leave the process-properties part out and keep the other sections: process, subprocesses, attributes/profiles and table of contents. Processes without a scheme are legitimate, so users should get their documentation.

ProcesarPropiedadesProceso returns null when the root has no "pBPScheme" attribute, and its own summary says so. The caller in the generation routine chains SaveAs straight onto that result and then adds the saved path to fileNames under key 0. For a scheme-less process, SaveAs is therefore called on null and the generation aborts. I'll take the result into a local DocX, and only when it isn't null will I save it and register it at key 0. I'll also reword the summary so it says the caller leaves the properties part out, rather than that it calls SaveAs right away. I prefer this to making the method return an empty document. An empty part would still be merged into the output, probably as a blank page, and the null return is already the documented contract.

The key-0 comment still holds: skipping the entry just means nothing sorts ahead of the component parts. That should be harmless if the merge walks fileNames in key order, though I should glance at how the merge handles a missing key 0. A test should strip "pBPScheme" and "documentation" from the root of a sample .pbpx and check that GenerarDocumentacion returns true. It should also check that the resulting docx still has the process and subprocess headings.